In NodeCmdProcessor, the local that holds the looked-up NodeCmdCfg is called `cmd`. Near the user command and the resolved node command, that name is easy to misread as a command object rather than its configuration. Rename it so the user-command handling path reads clearly, with no change in behaviour.

In the branch that handles user commands, the code looks up a NodeCmdCfg through _nodeCmdLookup.GetCmdTag using userCmd.Rx.CmdKey and stores it in a local named `cmd`. If that entry is null or has no CodeName, it returns silently. Otherwise it asks _om.Factory.GetNodeUserCommand for the command by CodeName. For "PcxxNetCmdQueue" it runs Exec on the calling thread and returns. The trouble is naming. `cmd` sits next to `userCmd` and `theArcCmd`, which really are commands, so a reader can take the config entry for one.

I'm renaming the local to `cmdCfg`, which matches its type. It's a purely local rename: the null and empty-CodeName check, the factory call and the "PcxxNetCmdQueue" comparison keep their logic. No behaviour changes, so no new test is needed. The existing tests for unknown keys, the queue command and normal dispatch should still pass as they are.